The Unity scripts across the project are full of roundabout component chains, such as reaching a parent's GameObject through an extra `.transform` hop, or calling `.transform.gameObject` on something that already is, or already exposes, a GameObject. A stray empty `else{}` branch also sits in one switch case in SubScript. None of this changes behaviour. It does make the code noisier and harder to read, and it hides what is being toggled. The goal is to remove the redundant hops and the dead branch while keeping every show, hide and sprite update exactly as it is now.

In SubScript, `setVisible` and the two display routines each show or hide an item's container with `item1.transform.parent.transform.gameObject`, and the same pattern is used for `item2`. `transform.parent` is already a Transform, and a Transform exposes `gameObject` directly. Reading its `.transform` again just returns the same Transform, so that hop does nothing. Dropping it gives `item1.transform.parent.gameObject`, which points at the same object. Case 0 of the switch has an `if` that subtracts two harvest items when the stock is high enough, followed by an `else{}` with an empty body. With that branch gone the case still falls to `break` in the same way, so the behaviour is unchanged and the dead code is gone.

Other scripts use the same idiom. Components such as AnimalTBScript, BoardAnimalScript, btnSapXepScript and VatPhamScript call `transform.gameObject` or `gameObject.transform` on themselves. Some singleton references, like `XeScript.mXe` and `ArrowScript.mArrow`, are reached through `.transform.gameObject`. ShopScript calls `.transform.gameObject.SetActive` on fields it uses with `SetActive` directly, so they are probably GameObjects already. In each case the shorter form resolves to the same object, so I can make one consistent sweep and keep the cleanup mechanical. I will not restructure the duplicated pos-1 and pos-2 branches or change how sprites are looked up. That would widen the scope past a pure readability pass.

The main risk is the parent access. `transform.parent` can be null, and the longer chain would have thrown at the same point, so null handling does not change. I have to keep `.parent` in the chain and must not collapse it to `item1.gameObject`, because that would toggle the sprite instead of its container. A quick check in the editor should confirm that the item and text panels in SubScript still appear and hide exactly as before. It should also confirm that the shop tabs, the board toggles and the arrow in the tutorial still switch correctly.